Properties whose serialized name comes from an attribute do not round-trip. Output keys are always forced to snake case, and input keys are only matched after the same conversion. A name written in any other form is therefore renamed on write and never found on read. Names should be written and matched exactly as declared, while "BoxWidth"-style input keeps working.

Today the read path takes each incoming key, runs it through ToSnakeCase and looks the result up in s_prop_map. The write path builds its dictionary with ToSnakeCase applied to every map key. That is fine when the map key is already snake case, as "box_width" probably is for an ordinary property. But when a property carries an explicit name that is not in snake case, the writer emits a converted name. On reading, the literal name is converted again before the lookup and misses, so the property silently stays at its default. The root cause is that the map key is treated as raw rather than as the final name.

I'll try the key as given first and fall back to the snake-cased form only if that misses. I'll also write s_prop_map keys unchanged. Converting inside the map would still mangle attribute names. Tests should check that an attribute-named property round-trips exactly, and that PascalCase input such as "BoxWidth" still fills "box_width". The class converter gets the same adjustment, keeping its null-skipping write behaviour, while this one still writes nulls.